Two bugs in the home server engine. Looking up a sequence instance's state always yields nothing, because the state the scheduler engine returns is dropped. And adding a cyclic trigger registers its action as a plain scheduled action, not a cyclic one. Both results should be correct.

In the method that looks up a sequence instance's state, the call to GetSequenceInstanceState on the core (cast to ISchedulerEngine) sits inside a try block that catches DALException. Its return value is thrown away. Nothing assigns sequenceInstanceBO, so whatever the method hands back afterward is probably still its initial value, likely null. The fix is to assign the call's result to sequenceInstanceBO. The exception handling stays as it is.

In the method that adds a cyclic trigger, the step after creation (the comment says "Then, add cyclic action") calls AddScheduledAction when addedCyclicTrigger is not null. That is the wrong helper. It should call AddCyclicAction with the same trigger Id, sequenceId and SequenceAction.BEGIN. I'm assuming AddCyclicAction already exists with a matching signature, which I should confirm. The null guard stays. Tests should check that a known sequence/pattern/date returns a non-null state, and that adding a cyclic trigger stores a cyclic action rather than a scheduled one.